When an existing SQL Race session is reopened so more data can be written to it, newly created channels and events can get IDs that collide with ones already stored in that session. Separately, looking up a session by name throws when no session matches. New IDs should never clash with existing ones, and a name with no matching session should return nothing rather than throw.

When an existing session is found, the code loads it through sessionManager.Load and takes clientSession.Session. The counters lastChannelId and nextEventId, which probably feed GetNextChannelId and the event ID allocation, stay where they were and never see what the loaded session already holds. I'll raise lastChannelId to the largest channel ID found across the session's ChannelBasedParameter instances. I'll raise nextEventId to the largest EventDefinitionId found in session.EventDefinitions. Using Math.Max keeps any higher value the counters already have. DefaultIfEmpty(0u) and DefaultIfEmpty(0) stop Max from throwing when a session has no parameters or no event definitions. I still need to check whether nextEventId means "last used" or "next free". If it means next free, taking the max without adding one might reuse the highest existing ID.

In the session-by-name lookup, getSessions.First() throws when the query returns nothing. I'll switch it to FirstOrDefault and return null in that case. Callers have to handle null now, so I'll review each call site. Tests should reopen a session that already has channels and events and confirm the new IDs are above the existing ones. They should also cover an empty session, and a name lookup that matches no session and returns null.